When a project and lexicon (or a lexicon alone) is imported from an SA 2020 file, any tree species that has no yield table is silently left out of the new folder. The species form allows a blank yield table, so such species are valid. Every species in the lexicon should come across on import, with its yield reference simply left empty.

The species upgrade query inner-joins each shadow species against the shadow, the mapped static species and the mapped yield shadows, keyed on RulesYieldShadowId. The group and board-foot/cubic-foot rule joins are already left joins via DefaultIfEmpty, but the yield join is not. A species whose yield shadow id is blank has no match among mappedShadows, so the record drops out. The comment above the query even says so. The fix is to turn the yield join into a group join followed by DefaultIfEmpty, like the others, and keep the name yld in the range variable. I'll update the comment so it lists the yield join among the left joins. Wherever the select reads yld, a null yld needs to yield a null id and not throw, so I still need to check that projection. The static species join stays inner.

A test should seed two species with no yield table, export, import into a new folder and assert that both DF and WH come through. It should also import the lexicon alone, with no table-set row. That path probably hits shadowRecCached.FirstOrDefault() returning null in the log-diameter remap code, which needs a null-conditional there so both remaps fall back to 0.